Two problems in the archival helper. First, the partition truncation loop can spin forever: if a truncation pass removes no partitions, for example when there is no boundary value to work from, the loop keeps re-reading the same state. Second, CSV archive names are cut at the first dot in the full path, so a dot in any folder name produces a wrong zip path. Both should behave correctly.

After each truncation pass, the loop re-reads the partitions through SqlSlidingWindowHelper.GetSlidingWindowInfoAsync, logs them, and stores partitions.Count in partitionCount for the next pass. Nothing checks whether a pass made progress. If a truncation removes nothing, as can happen without a boundary value, the count stays the same and the loop has no reason to stop. The simplest guard is to compare the fresh count with the previous partitionCount before overwriting it, and break when it has not dropped. I use ">=" instead of "==" so that an unexpected increase also ends the loop instead of feeding it. The existing note says childPartitions can't be used, so partitions.Count is the right source. A test should mock a truncation that leaves the count unchanged and assert that the loop exits.

For the CSV files, the archive name uses IndexOf(".") on FullName. A path like "C:\data.v2\2024-01-05Logs.csv" is therefore cut inside the folder name. Switching to LastIndexOf fixes this by cutting at the extension dot. Test this with a dotted directory, and also with a name containing several dots such as "a.b.csv", which should become "a.b.zip".